The sprint logic in the first-person controller keys off a private boolean called `runrunrun`. It gates whether sprinting is allowed, and it is set and cleared across the tiredness, rest and recovery branches. Nobody reading the code can tell what the name means without tracing every assignment, and that makes the stamina behaviour hard to maintain or extend. The field should get a name that plainly says it controls whether running is currently permitted. Sprint, exhaustion and recovery behaviour must stay exactly as it is today. This is a readability cleanup only.

Today `runrunrun` starts true. It is cleared when `runningTime` exceeds 5 and when `zmeczenie` is set. It is set back to true when `runReadyLocker` fires, in the exhaustion branch, whenever `zm` holds, and in the recovery block that also resets `zmeczenie` and `zm`. Two places read it. One is the accumulation check `runningTime < tiredness && runrunrun && runReady`. The other is the movement update, where `run = _running && runrunrun` picks the target speed. So the field really means "sprinting is currently allowed", and `runAllowed` says that directly. The existing comment about run time only accumulating while sprint is allowed already uses that wording.

I'm doing a pure rename and leaving the surrounding logic alone. Some odd-looking parts stand out, such as `zm` forcing the flag true every frame and the exhaustion branch setting it true right after `zmeczenie` clears it. Reworking that is tempting, but behaviour changes belong in a separate piece of work. The other unclear names, `zmeczenie` and `zm`, could also be renamed. I'm keeping this change limited to the one field so it stays easy to verify. The field is private and not serialized, so renaming it loses no inspector data and no other class can depend on it. I'll still do a project-wide search to be sure nothing uses reflection or string lookups with the old name.

Every assignment and both reads have to change together, or the code won't compile. The compiler will catch anything I miss. For tests, the useful check is that behaviour is unchanged. Sprinting should still stop and reset the FOV after the running time limit. Exhaustion should still block accumulation. Recovery should still restore the ability to sprint, with the same `run` value produced at each step.